The worktime scheduler drops schedule updates. When a user changes work start, work end or lunch break, the new schedule is logged but never kept or saved. Reading the active schedule always returns a default one. Updated schedules should be persisted with the user's settings and returned as the active schedule afterwards, including after a reload, so the circadian logic uses the user's real working hours.

Right now `GetActiveSchedule` builds a fresh `WorkSchedule` on every call and ignores the settings entirely. `UpdateScheduleAsync` checks for null and loads the current settings when `CurrentSettings` is null. It resets `_solarCacheDate` and logs the new times, but it never stores the schedule anywhere, so the loaded settings object is simply thrown away. The settings service already holds a `WorkSchedule` on the user settings, so that is the natural place to keep it. I don't want a private field in the scheduler that could drift from what is on disk.

The fix has two sides. The update assigns the schedule to the settings object and saves it through `_settingsService.SaveAsync` before the solar cache is reset. The read returns `CurrentSettings?.WorkSchedule`, and falls back to a new `WorkSchedule` when no settings are loaded yet or the property is null. A test should show that after an update the scheduler returns the same instance and that loading from the service gives back the saved start, end and break values.

I'm also making `GetBaseMatrixForPhase` internal rather than private so the new tests can check the phase matrices directly. That probably relies on the test project having internals access, which still needs a look.